The password-confirmation view model in the user-management module no longer builds. It still uses the old upper-case names for the encryption error types and the sizing value, and it reaches the localization key prefix through a `Constants` path that no longer resolves. I want it to compile against the current definitions. Behaviour must stay exactly the same: each validation failure shows the same localized warning, and any other result still confirms.

Right now the constructor sets `ContentWidthHeight` from `SizeToContent.WIDTH_HEIGHT`. The OK handler switches on `_service.IsValid(_notification.FilePath, Password)`. It maps `INCORRECT`, `DECRYPTION_FAILED` and `IMPORT_FILE_FAILED` to `TXT_PASSWORD_WARNING`, `TXT_INVALIDFILE_WARNING` and `TXT_INVALIDIMPORTFILE_WARNING`, each built from `Constants.Localization.UserManagementLocalizationAssembly`. After setting the warning it returns so the user can retry. The error enum now uses PascalCase members: `InvalidKey`, `InvalidFile` and `InvalidImport`. The sizing value is probably the standard `SizeToContent`, whose member is `WidthAndHeight`. I carry the mapping over one-to-one so each case keeps its own warning key. I also keep the fall-through for any other result, which still confirms.

For the key prefix, I refer to `Localization` directly rather than through `Constants`. I still need to check that this name resolves to the same class in this file and that no other `Localization` type is in scope. One subtle effect: `ContentWidthHeight` becomes the string "WidthAndHeight" instead of "WIDTH_HEIGHT". I need to look at whatever binds or parses that property, probably the dialog window's sizing. Separately, the sibling view model gains a using for the Models namespace. There I fully qualify `ValidationHelper` and `NameValidationHelper`, probably to avoid a name clash that using introduces. A test should check that each error value sets the expected localized warning and returns without confirming. It should also check that other results confirm, and that `ContentWidthHeight` equals "WidthAndHeight".